Each call that hands out the next sequence number (the update-then-read on the table named by `Tabla`) first creates a database connection of its own. That connection is never used: every statement already runs on the transaction's connection. So each request for a number builds and disposes an extra connection, which costs resources and may take up pool capacity under load. I want sequence numbers generated with no throwaway connection. Everything else should behave as before: the row lock, inserting 1 for a new code, returning the stored value, and taking part in a caller's transaction.

Right now the method wraps its whole body in a using block that calls `CrearConnection()` and holds the result in `cn`. Inside, it starts its own transaction when `bTransaccionActiva` is false. It runs an update that increments `Secuencia` for the given `CodSecuencia`. If no row was affected, it inserts a row with value 1. Otherwise it selects the new value with `LeerEscalar`. It then commits or rolls back and converts the result with `Convert.ToInt64`. Each of the three commands is built with `CrearCommand(cn)`.

The comment in the block already says that `LeerEscalar` and `EjecutarNoQuery` move every statement onto the transaction's connection and that `cn` is left unused. So the cost is pure overhead. A connection object is created and disposed on every call, and it does no work. Depending on what `CrearConnection` does, it may also open the connection or claim a pool slot. I still want to check that. Either way, it is the wrong thing to pay for on something called as often as a sequence generator.

The fix is to drop the using block around the connection and build the commands with the parameterless `CrearCommand()`. The transaction logic stays exactly as it is, just one level less nested. I considered keeping `cn` and making the commands actually run on it. That would split the update and the select from the transaction's connection, and the lock that serializes concurrent callers would no longer cover the read. That defeats the point of doing the update first. Relying on the helpers to attach the transaction's connection is the design the existing comment describes, so I follow it. I need to confirm that a parameterless `CrearCommand` overload exists and that it does not itself open a connection. If it does open one, nothing is gained.

The control flow needs care. The return statement moves out of the old using block and sits after the try/catch. The catch always rethrows, so `secuencia` is definitely assigned whenever the return is reached: either to 1 on the insert path or to the result of `LeerEscalar`. The compiler should accept that as before. When the caller already has an active transaction, `bTransaccionPropia` is false. The method then neither begins, commits nor rolls back, and it still uses the caller's connection through the helpers. That was already the case and stays so.

Nothing else in the method's contract changes. The SQL text, the parameters, the insert-with-1 path and the returned value are all the same. Callers should need no edits. I should still search the class for other methods that create a connection only to pass it to commands the helpers then reroute, since the same waste may be repeated there.

A test should pin down three behaviours. First, a fresh `CodSecuencia` yields 1 and the next call yields 2. Second, when the method runs inside a caller's transaction that is then rolled back, the increment does not persist. Third, the method no longer creates a connection of its own. That last one is easiest to check with a counting or mock provider behind `CrearConnection`, if the test setup allows it. A concurrent run that draws many numbers for the same existing code and checks they are all distinct would also confirm that the lock ordering still holds.